The luminaire-positioning tests check the CIE 52, TM-5 and CIE 190 arrangements, but nothing pins down how the CIE 40 arrangement lays out luminaires. A regression in its spacing or placement would go unnoticed. Add coverage that fixes the expected positions for a known room.

The test already builds a room and a luminaire and checks several LuminairePositioning helpers through Positions. CIE52Arrangement with a factor of 1.0 and a mounting height of 3 gives two luminaires at (2, 1.5, 3) and (2, 4.5, 3). CIE40Arrangement has no such check. For this room and luminaire, with a spacing-to-height factor of 1.0, the spacing works out to shr·h = 3 m, so I expect the same two positions: one row centred at x = 2 and two luminaires 3 m apart along y, mounted at z = 3.

I reuse the same room and luminaire and the exact-equality style of the neighbouring assertions rather than add a new fixture. That keeps the expected values easy to compare with the CIE 52 line. A short comment records the 3 m spacing so the numbers can be checked by hand. The assertion fixes both the count and the exact coordinates, including the half-spacing offset from the walls.